This file fails to build. One of its using directives names CollapsibleGroupsBehavior, which is a type and not a namespace, and several other directives point at namespaces it probably no longer needs or that may not resolve. It should compile cleanly without changing behaviour.

The file imports Com.Telerik.Widget.List.CollapsibleGroupsBehavior with a plain using directive. That is a class, so C# rejects it: a using directive has to name a namespace. The code probably relies on members or nested types of that class without qualifying them, so dropping the line alone would break those references. I will make it a using static directive, which is the form the language offers for reaching a type's static members and nested types. I prefer that to qualifying each use with the full class name, because it leaves every use site as it is.

While I am here I will drop the imports for ZalroTro.Mobile.Android.UI.Views.Adapters, ZalroTro.Mobile.Android.UI.Controls, FenriRo.Android.UI.TypeFaces, Net.Android.Lanretra.Android and Net.LanreTra.Android.Prefs. Those namespaces may have moved or may not resolve in this project, and this file probably uses nothing from them, but I still need to confirm that. Fonts in particular should come from ZalroTroFonts in UI.Tools, which stays imported, along with the SwagProxy, Telerik list, graphics and DataAdapters namespaces. A clean compile of the project is the real test. Beyond that, the file's grouped-list collapse behaviour should work exactly as before.